The arc parameters dialog has no way to view or edit an arc line's alternate offsets, DOffsetX and DOffsetY. Users should be able to see the current values when the dialog opens and change them like the ordinary X and Y offsets.

Today ArcParameters loads the width, the ordinary OffsetX and OffsetY, the sweep angle, GapY and so on from the current line into numeric up-downs. A shared value-changed handler routes each control back to a property of curLine by checking which sender fired. DOffsetX and DOffsetY exist on the line, but nothing in this dialog reads or writes them, so they can't be adjusted here. I'll add two up-downs, nupdAltOffsetX and nupdAltOffsetY. I'll fill them in the same initialization block as the other offsets and add them to the existing sender chain in the handler. That matches the pattern every other field uses, so I'm not adding a separate handler.

Elsewhere, the new controls need to go on the form designer and be hooked to the shared handler. Their Minimum and Maximum must cover any stored value, or setting Value on load throws. Loading probably fires the handler too. That should only write back the same value, but it still needs a look if curLine isn't set yet at that point. A test should open the dialog on a line with nonzero DOffsetX and DOffsetY, check that the controls show those values, change them, and confirm that curLine's properties update.